The helper that proposes an id for a new customer file is called GetLastId, but it returns the smallest unused positive id, not the last or highest one. The name misleads anyone reading the new-file and copy flows. The helper should get a name that says what it returns, with no change in behaviour.

GetLastId scans the user folder for *.mvx files. Its own summary says it returns the smallest unused positive id: with 000001, 000002 and 000004 present it gives 3, and a deleted file frees its id again. The name says the opposite, so a reader would expect the highest id or the highest plus one. That matters because the result goes straight into TextBoxId as a six-digit id in both the new-file path and the path that copies programming into a new file. Rewriting the logic to return the highest id would change which ids users see. I only want the name to match what the code already does, so I rename it to GetFirstFreeId and leave the body alone.

The Combinet programmer has a method with the same name and the same first-free behaviour over *.cbt files, so I rename it there as well to keep the two projects consistent. Both call sites in this file need updating. It probably makes sense to fix the DisableProgam typo and the unclear par local in the same pass. A test should confirm the returned ids do not change: a gap gives the missing id, and no numeric files gives 1 in Combinet, as its summary says.